Clearing cached S-102 images can crash with a NullReferenceException when another thread removes the same cache entry at the same moment. This happens for all images, no-go images or safety-contour images. Clearing should tolerate that race and simply skip entries already gone.

Each of the three clearing loops walks the keys of the concurrent `S102Images` dictionary and filters them. The first skips keys containing "_nogo". The second keeps keys containing "_nogo". The third keeps keys containing "_safetycontour". Each loop then calls `TryRemove` and disposes whatever comes out. When another thread has already removed the key, `TryRemove` returns false and the out `image` is null. There is even a comment saying so. Yet the code calls `image.Dispose()` unconditionally, so it throws.

The smallest fix is to use `image?.Dispose()` in all three places. An equivalent option is to branch on the boolean that `TryRemove` returns. I prefer the null-conditional form because it is equally correct here and keeps the loops unchanged. Disposal stays exactly-once, because only the thread whose `TryRemove` succeeds receives the instance. A test should clear from several threads at once, or pre-remove a key partway through, and assert that no exception occurs and that every matching key ends up gone.